The system components dialog groups components by reference code, name, type and family. That is not the hierarchy users navigate by. They need components nested by system, then article, then room, then individual occurrence. This should match the grouping levels the UI mappers already render.

Right now GetGroupedInstanceLinks hands grouper.Group the flags ByReferenceCode | ByName | ByType | ByFamily. Each grouping is then mapped through toUIGroupMapper.MapFrom. The mappers on the UI side are keyed to grouping levels, such as RoomGroupingMapper and OccurrenceGroupingMapper. The chain we actually want is system, article, room, occurrence. I'm renaming the GroupBy values to System, Article, Room and Occurrence, replacing RoomAndDepartment and OccurrenceType. The request and each mapper then refer to the same flag names, and each level a mapper registers for is one the grouper actually produces. I'm also updating the summary comment so it describes the new chain.

Other parts of the project still need attention. The GroupBy enum and the grouper probably have to change so they understand the new flags. Any remaining uses of the old names have to be updated or the build fails. The new ISystemComponentsDialogDataProvider interface fixes the item type to Mapping.Group for the dialog, and its consumers need wiring. A test should assert two things. First, components from one system and one article split into room groups and then occurrence groups. Second, every produced grouping level finds a matching mapper.